The hint under the run button is produced in two places that call each other. When «Требования от 1 декабря» is on, refreshing the hint (for example after the IDS or mapping file lists change) re-runs the whole toggle sync. The hint should come from one place, show the same texts as today, and stop touching other controls.

Right now `UpdateRunHint` checks `tglReq2026` and, if it is on, calls `SyncReq2026` and returns. `SyncReq2026` sets the `rulesCombo` tooltip (and probably other control state), writes the December hint itself when the toggle is on and returns early, and otherwise calls `UpdateRunHint`. The loop ends because each side only calls the other under the opposite condition, but it is fragile. Every hint refresh while the toggle is on also re-applies the toggle's side effects. The December hint text also lives outside the method that is meant to own the hint. I considered keeping the early return in `SyncReq2026` and only dropping the call-back from `UpdateRunHint`. That would still leave two writers of `runHint.Text`.

So I am moving the December text into `UpdateRunHint` as the first branch of its if/else chain. `SyncReq2026` then always finishes by calling `UpdateRunHint`, whatever the toggle state. The file-list branches stay as they are. A test should check that the toggle on gives the December text even when both lists are empty. It should also check that the toggle off gives back the list-based hints, and that a hint refresh no longer goes through `SyncReq2026`.